The grid debug overlay draws in the wrong place whenever the scene grid's start position is not at the world origin. The grid lines, the highlighted target cell and the filled active cells all show up shifted by the grid's start position, so they no longer sit on the cells they are meant to mark. The overlay should line up with the real grid cells whatever the start position is. The only offsets should be the small height lifts that keep it visible above the ground.

Right now the grid debug object is placed at grid.m_startPos raised by 0.5, and its mesh comes from BuildGridMesh over grid.m_cells. The comment I am writing says those cell bounds already include m_startPos, so the start offset gets applied twice: once in the vertices and once in the transform. The active-cell object has the same problem. It sits at m_startPos plus 0.4 and probably gets cell-based meshes later. The target-cell object copies the grid object's position and builds its quad with BuildCellMesh at m_startPos. The existing comment already says that doubles the offset until UpdateTarCellPos moves it.

I want the world-space cell data to be the single source of position. So the grid and active-cell objects sit at the origin with only their height lift of 0.5 and 0.4. I keep those lifts because the lines must draw above the ground. The target-cell mesh is built at Vector3.zero, which lets the object's transform alone place it. I could instead subtract m_startPos from every vertex and keep the transforms, but that spreads the correction across several mesh builders. Placing the objects at the origin is simpler.

I still need to check UpdateTarCellPos and whatever fills the active-cell mesh. They should set positions from cell origins in world space, and if they add m_startPos themselves, that would reintroduce the double offset. A check should use a grid with a non-zero start position and confirm that the grid line vertices, the target quad after UpdateTarCellPos, and an active cell all land on the expected world coordinates, lifted only by the set heights. A zero start position should render exactly as it does today.